The Word scan test builds its request from the document's raw text rather than from the text the add-in actually gathers and sends. A fault in how the scan collects or encodes paragraphs would go unnoticed. The test should exercise the real scan text.

Right now the test hands document.Content.Text straight to WordHost.TextServiceRequest. That skips the add-in's own gathering step, where the text is built and encoded. So a wrong paragraph split, a wrong separator or wrong escaping would still pass. ProofingRestAPI.RunTextServiceRestAPI sends the result of the full scan, appManager.GetTexts(null), but only when it is not blank. I want the test to start from that same value.

I will call GetTexts(null) and assert its exact encoded form. Spaces come out as "+", each paragraph mark as "%0d", and the whole thing starts with "&text=". That assertion is the main point: it locks down the wire format. I then undo the "+" and the "&text=" prefix before building the request. The "%0d" marks are left in, so WordHost probably decodes them itself, and I should check that it does. The existing Texts assertion, split per paragraph, then confirms the round trip. Undoing "+" would mangle a real plus sign in the text, but this sample has none.